The player-profile member on the game manager is spelled `userinfo`. This is inconsistent with the project's camelCase naming, and other members such as the network request URL are moving to a tidier style too. The aim is to rename it to `userInfo` everywhere. The team join/leave logic and other callers should behave exactly as they do today.

In the team manager, three things read the rider's id, nickname and FTP through `GameController.manager.userinfo`: the code that builds the local member entry when a team is joined, the 150 W fallback for a zero FTP, and the "is the leaver the rider" check in the leave path. The same accessor is used throughout the codebase, in the FTP panel, team description, personal settings, replies, and team-match creation. I'm renaming the member on the game controller to `userInfo`. A forwarding alias would keep the old spelling alive, so I'd rather update every caller in the same change. That way the old name disappears and the compiler flags any caller I've missed.

This is a pure rename, so behaviour must not move. The FTP zero check still falls back to 150, and comparing the leaver's `userID` against the rider's id still decides whether every team is marked not joined. The network URL rename to `HttpReqUrl` in the team description follows the same pattern. The only real test is a clean build with no remaining `userinfo` references. Beyond that, a quick check that joining and leaving a team still updates `isJoined` and the member list the same way.